The Network editor from the Tools menu loads its sections badly. A user CAT packet parameter whose value contains a space, such as "Freq Hz", gets split across the value and comment columns, or appears more than once. An entry with too few fields can make loading fail. The broadcast grid also misbehaves under Mono when the form is built. I want each section entry to load as exactly one correct row, with the full value kept together. The grids should open cleanly on Mono and on Windows, so that editing and saving network settings can be trusted.

The form fills three grids from the INI sections. Each entry goes through IniConfigFile.Get_Entry_Fields, and the code picks fields out of the resulting ArrayList by index. For the broadcast address, the guards read `theFields.Count >= 0` before indexing field 0 and `>= 1` before indexing field 1. The first is always true and the second is off by one, so a short entry indexes past the end and throws. The receive-ports loader has the same `>= 0` guard before reading `theFields[theFields.Count - 1]`, which is index -1 on an empty list. The correct bounds are `>= 1` for field 0, `>= 2` for field 1, and `>= 1` before taking the last field.

The user CAT packet loader is worse. It wraps the row creation in a loop `for (int j = 1; j < theFields.Count - 1; j++)` that never uses `j`. It then always reads fields 1 and 2 as value and comment. With exactly three fields this adds one row by accident. If the value has a space and splits into more fields, it adds several identical rows, and the comment column holds the second word of the value. With two fields the loop runs zero times and the entry disappears. The `Count < 1` check inside the loop can never fire. This is not really a loop at all. I am replacing it with one row per entry. Field 0 is the name, the comment is the last field when there are at least two, and the value is every field in between joined with single spaces. `Math.Max(0, Count - 2)` keeps `GetRange` legal when there is only a name. I could instead re-parse the raw entry text to recover the value, but joining the middle fields matches how the comment is already taken from the last field in the other loaders. That keeps the three loaders consistent.

All three grids now add rows through `HFAUTO_APP.Add_DataGrid_Row` instead of `Rows.Add`. The antennas and bands editor moves to the same call, and the tests use it to add rows too. That gives one place to handle whatever the Mono DataGridView does differently when rows are added programmatically. I still need to check that the helper takes a params list of cell values in column order, so the call sites keep the same argument order as before.

The designer code sets `AutoSizeColumnsMode = AllCells` on DG_Broadcast_Address before `Columns.AddRange`. On Mono the grid sizes the new-row line's cells as each column arrives, so that line belongs after the columns exist. I am moving it and leaving a comment so the designer does not silently undo the move. DG_Antennas and DG_Bands in the other editor get the same treatment. Any other grid that sets this mode before adding its columns probably needs the same fix, and that still needs a look.

There are edge cases to keep in mind. A value with no colon still yields the whole text as the address and an empty port, as the existing comment says, so the port parsing is untouched. A receive-ports entry with fewer than three fields adds no port rows, which is unchanged behaviour.

A test should set `USER.XML_FreqField` to "Freq Hz" in a fresh settings file and open the editor through NetworkSection_Edit. It should assert that DG_User_CAT_Packet has three rows and that row 2 shows "Freq Hz" as a single value. It should then clear the grids, add one receive port, and save. The save should reload `m_RCVR_Port_List` to "12345" with no error message, which proves an empty broadcast grid saves cleanly. A separate case should check that duplicate ports are still refused.